The social job tests check the room's member select and member detail screens only in pieces. No test follows a member's episode from start to finish: opening the room from Home, choosing a member, opening their episode list, playing a granted episode in the 3D talk scene, skipping to its end, coming back to the detail screen, and moving on to the photography screen. That path also changes server state, since the episode should stop being "new" both on the server and in the client's cached talk info. We want one test that covers the whole flow so regressions are caught.

The test class already holds each screen's root script the way its scene holds it after a login. It presses buttons, waits with Run, and reads private state through Field. What it lacks is a journey from Home into a member's episode. That journey crosses four scenes: MemberSelect, MemberDetail, Talk3D and Photography. It also calls the character/talk endpoint, which should clear the is_new flag. Nothing checks that the flag flips on both sides, and nothing checks that the talk hands control back to the detail screen.

The test can't start until the member has an episode. So after Login I set tutorial progress to 10000, which probably gets Home past its tutorial steps. I grant scenario 5001 to the user's server record, save it, and refresh with UserInfo. Seeding the record is the better route here. Driving some earlier screen that hands out the episode would tie this test to unrelated flows.

Several scenes need fixtures that the scene files normally supply. In MemberSelect, the main and sub groups need five MemberSelectChara slots each, or there is nowhere for members to appear. In MemberDetail, the episode list's dataBase template needs a MemberDetailEpisodeListData component. The room control goes inactive. The CharacterControl model object references are nulled, probably so the test doesn't load 3D models. In Talk3D, the overall fade needs a RawImage to animate, and I shorten overallFadeTime to 0.2 to keep the test quick. The talk log's back-log template needs Name and Serif Text children, or logging a line will probably fail. Drawing these images and texts needs UnityEngine.UI, so I import it. Every hold also closes dialogs, and Photography only needs that.

Home loads asynchronously. I wait for HomeControl to appear, then hook onLoaded before pressing anything. A press that comes too early could be lost. In MemberSelect I pick the member whose private uid is 1, not just the first one found. In MemberDetail I wait until the episode list's private setup flag is true before pressing charaEpisodeButtuon; that name is spelled oddly, but it is the field that exists. I then wait until the list is open and a data row sits under dataStage. The row should read "Episode 1 First day at school", which pins the title formatting.

Playing the episode opens Talk3D. I wait for the first line, "Good morning, commander!", in the main text. I don't step through every line. Instead I press the skip button and confirm its dialog. That confirmDialog is private on TalkControlBase, so I reach it by reflection. Then I wait for MemberDetailControl to return with setup true. That shows the detail rebuilt itself after the talk and isn't a stale instance. At that point I check is_new is false for talk 5001 both in the server's talk_info and in Data.Instance.network_data.talk_info_list. Checking only one side would miss a client that never updates its cache.

Last, pressing cameraButtuon should bring up PhotographyControl. That confirms the detail screen is still usable after coming back from a talk. No other file needs changes. The server stub probably already answers the talk endpoint, but that still needs checking.